The "up to maximum book value" filter keeps the wrong selections whenever the selections are not simply the favourites in rank order. Today the first selection is charged the book of the top-ranked runner, the second is charged the second-ranked runner's book, and so on, whatever horses were actually picked. Each selection should instead be charged the book of its own runner, matched by SelectionID. The filter should keep adding selections while the running total stays within the configured maximum. A selection with no matching ranked runner should count as over the limit.

CheckMaxBook returns "" for any race that already has attempted bets. Otherwise it walks the selections in a do-while loop and keeps a running total in nBookValue. It seeds that total with lRankedRunners[0].BookValue. On each pass it adds lRankedRunners[nRunnerNo].BookValue while nRunnerNo is below lRankedRunners.Count. So the totals come from rank positions, and a selection's SelectionID plays no part in the book it is charged. If someone selects the third and fifth favourites, they are checked against the books of the first and second. The doc comment even states this positional matching, so it has to be rewritten too.

My fix is to look up, for each selection, the ranked runner whose SelectionID matches, and add that runner's book. Selections arrive as "id" or "id_Name", so I take the part before the first underscore and convert it with Convert.ToInt64. I put this in a small helper so the seed and the increment use the same lookup. A missing runner returns double.PositiveInfinity, the same as an unpriced runner, so it always pushes the total past the maximum and stops the loop. The guard before the increment now checks the index against selections.Length rather than lRankedRunners.Count, because the index now walks selections. The while condition stays as it is, still bounded by both counts and by MaximumBookValue.

There are some edge cases. If the first selection has no ranked runner, the seed is already infinite. The do-while still runs its body once, so I need to confirm what the body does with a selection that is over the limit. A selection id that isn't numeric would make Convert.ToInt64 throw. That probably can't happen with how selections are built, but it is worth checking the callers. The SingleRunnerInRange plugin has a similar mismatch, where the runner in range must actually be the selection, and it is being fixed alongside this.

Tests should cover selections given out of rank order, such as books of 40, 35 and 30 against a maximum of 100, where the first two are kept. They should cover the "id_Name" form, an unknown SelectionID stopping accumulation, and more ranked runners than selections.